The COS object classes in Mivoza.Pdf.Core.Cos use internal method names that have nothing to do with what the methods do. The recursive routine that sets the modified flag is called as if it disabled a toolbar. The serializer reads like it closes a stub, the deep copy like a batch build, and the teardown like a condition check. Anyone reading or extending the array, dictionary, or scalar types has to trace each call to learn its purpose. I want these members named for their actual behavior across the object hierarchy, with no change in output or semantics.

The array type has an internal `DisableToolbar(bool)`. It stores the flag and recurses into child dictionaries and arrays, which matches its own summary about setting the modified flag. The overrides `CloseStub`, `CheckCondition` and `BatchBuildFile` write the array as "[...]", clear its children depth-first, and build a deep copy. The doc comments already describe the behavior correctly; only the names are misleading. I will rename them to `SetModified`, `WriteObject`, `ClearContents` and `DeepClone`, which say what the comments say.

The last three are virtuals on the base COS object, so I cannot rename them in one class alone. The base declarations and every override have to move together: binary string, boolean, number, name, string, dictionary, the indirect-dictionary subclass, and the signature dictionary in the Pcl namespace. Every call site has to move too, including the dictionary's helper chain (`SelectProcess` and `RebuildTextFile`) and the indirect subclass's `ReplaceOptions`. I will rename those in the same pass so the writer path reads consistently, and fix the comment that points to `ReplaceOptions`. The public `Write` and `AssignObjectNumber` entry points keep their names and only forward to the new members. I could add new names and leave forwarding shims, but everything is internal, so a clean rename is simpler and leaves no duplicate surface. Other callers probably exist in files I haven't checked, so I'll let the compiler find them rather than search by text.

Nothing behavioral should change. The array still writes indirect children as references and inline children followed by a space. Clear still recurses before emptying, and the deep clone still copies each child. I'll rely on the existing save and round-trip tests staying byte-identical. A focused check is still worthwhile: deep-clone a nested array, mutate the copy, and confirm the source is untouched.